This file no longer builds against the current NcFile and Tools.Disk APIs. The program-load error check still compares against an outdated enum value. Fix the build and keep the load-error message box appearing under the same condition as before.

After relayouting text, the code shows the m_szLoadErr message box when m_bFileLoadErr is set and NcFile.CheckNCFileValid on Cnc.State.CurrentExeProgram(1) reports a valid file. Today it compares against NcFile.EFileType.IsValid. Elsewhere, CheckNCFileValid's result is stored in an NcFile.EFileStatus, and the success value there is now named Normal instead of NCFILE_OK. I'll compare against EFileStatus.Normal, which keeps the condition's meaning and gives both sides the same type. I won't add a cast or a helper like "IsValid" on NcFile.

The imports also need cleaning. The Screen namespaces probably contribute nothing here now. A blanket import of Tools.Disk likely makes File and Dir collide with other types of the same name, such as System.IO's. Aliasing just those two types avoids that, and it matches what a sibling file does for File. I still need to check that nothing else in this file depended on the dropped imports. A test should pin down that the message box appears only when the load-error flag is set and channel 1's current program checks as Normal.